The camp war guide in the copies' guide screen never shows the war's points board. When the board arrives, nothing fills its rows, and the role's own points and rank are not shown. Players should see the top entries, each with rank, name, points and camp, plus their own standing, placed one-based.

Right now the host registers prefabs such as taiji_book and Pad_CrossServiceHall, but Pad_CopyGuide has no entry. So the CopyGuidePanel's _fightGuide has no scoreRank rows wired. When LevelData receives the pvp board, it only stores and sorts _pvpBoard; it never pushes the board to the guide. Get_self_campPt_rankIdx also returns a zero-based index, which would display rank 0 for first place.

I'll register Pad_CopyGuide so it builds the dungeon guide screen. Then I'll create ten template_score_rank rows under scoreRankParent, named scoreRank_0 through scoreRank_9, because the guide fills at most ten. That matches how the hall prefab composes its parts, so I'm following the same shape instead of building rows lazily. In LevelData, the board handler should call UpdateWarPtRank and UpdateSelfPt. The rank index should become one-based while keeping a negative value when the role is absent.

The test should check that step 18 passes and that rpc 60239 is always answered.